The drag-and-drop care scripts are hard to read because many fields and locals have cryptic names. Examples are `cb` and `cc` for the lookup tables of dragged item names, `TT` and `CC` for spawned popup clones, `pp`, `gooo`, and the `tt`/`ttt` pair in the lerp-back coroutines. Anyone changing the drop handling or the return animations has to trace each one to learn what it holds. I want these renamed to descriptive names that say what they represent. Behaviour, timing, scene wiring and inspector-exposed fields must not change. This is a readability cleanup only.

In DropMe, two static dictionaries map dragged object names to indices. The first keys on "Diaper", "ToyBasket", "TissueDrag" and similar, so it is a table of care items. The second keys on "1", "2" and so on, and probably maps dentist tool slots. When the diaper or the cream is dropped, the handler instantiates a prefab in front of the camera and stores it in `TT` or `CC`. It then wires that clone's `DiaperScript.iD`, or its `PopUpCream` canvas camera, `iD` and `Animate()`. I'll rename these to `careItems`, `dentistTools`, `diaperClone` and `creamClone`. The local `CC` also clashes visually with the old dictionary `cc`, which is another reason to rename it.

The same pattern appears elsewhere. Stain holds the root `PopUpCream` in `pp` and becomes `popUp`. InjectionScript caches `DragMe.go` as `gooo`, and that object is the syringe whose sprite flips between empty and full. ShowerScript, HappyDragAble and HappyParticleHover each have a `tt`/`ttt` pair in `LerpToInit`, which are really a duration and an elapsed time. Renaming them makes `elapsed/duration` read as the interpolation fraction it is.

I'm keeping this purely mechanical rather than also restructuring the duplicated lerp coroutines or the dictionary lookups. Mixing refactors into a rename would make regressions harder to spot. All renamed members are private or locals, so serialized data and prefabs should be unaffected. The exception is the two static dictionaries, and those are still private, so any use of `cb`/`cc` elsewhere in DropMe has to be updated too. I need a project-wide search to confirm nothing else references them. A test should pin down that dropping the diaper and the cream still spawns clones with `iD` set to `idSelf`. Stains should still mark `progress[3]` on the third removal, and the lerp-back should still finish over the same one-second duration.